The MJopneopo lookup list loads only the one row whose ID matches an @ID value, when it should load every row. The select needs no parameter, so the table fills with all ID/NAZIV entries and users can browse and edit the complete list.

At present SelectCmnd for "MJopneopo" filters with WHERE "ID" = @ID. That form fits fetching a single record, not filling a list table. The table is set up with just the ID and NAZIV columns through Data.AddTableColumns. It probably serves as a code list, so it should load every row. If @ID is never supplied, the select probably fails or returns nothing. I am removing the WHERE clause so the select reads all rows. I am not adding an ID parameter, because the list needs every row. The insert command and its ID and NAZIV parameters stay unchanged.

The sibling lookups MJopprim and MJopnacisp have the same pattern and get the same fix. Any caller that sets an ID parameter on SelectCmnd still needs a check. A test should fill the table from a database holding several MJopneopo rows and confirm that all of them load without any parameter being set.